The test company setup can't override a preference that already has a default. For example, selecting a different accounting package such as "QuickBooks CAN by Company Name" fails, and so does any value with a comma or an equals sign in it. Tests need to start a company with any preference override so that behaviour specific to each edition, like Canadian customer creation, can be covered.

Today the setup helper takes sPreferences as a comma-separated list of column=value pairs. It splits that text on ',' and then on '=' to add extra columns and values to the single INSERT into tblAccounting_Preferences. That breaks in two ways. First, a pair naming lngQBFCVersion, strPackage or iAccountExportType repeats a column the INSERT already lists, so the statement probably errors instead of overriding the default. Second, any value holding a comma or '=' is cut apart wrongly, and a package name is the kind of text that can contain either.

Rather than parse the text more cleverly and merge overrides into the defaults, I'll always insert the default row and then, only when sPreferences is not empty, run UPDATE tblAccounting_Preferences SET with the string passed through as written. A SET clause already takes comma-separated assignments, so callers keep the same format. The UPDATE has no WHERE clause, which is fine because the tables are truncated just before and only one row exists. A test should check that overriding strPackage to the Canadian by-company-name edition names the customer by company name and uses a sales tax code.